In RolePropertyTools, two broadcasts of MessageDef.NOOB_UI_SKILL_LOCK pass their payload as `(int)(-99)`. The cast and parentheses add nothing and clutter the code. The literal should be written plainly, with no change in behaviour for the hero's skill-lock UI.

There are two places where the owning player's hero (m_iUserId matches StaticValue.m_PlayerDT.m_iUserId and m_Role_Type is EM_ROLE_TYPE.HERO) triggers a broadcast of NOOB_UI_SKILL_LOCK through m_GameMessagePool.f_Broadcast. Both write the argument as `(int)(-99)`. The literal -99 is already an int, so the cast does nothing and is only noise. I'll write the bare literal in both places and leave the surrounding conditions alone.

The one thing to confirm is overload resolution. If f_Broadcast takes an object payload, the value boxes as an int either way. If it has a typed overload, an int literal still selects the same one. The listeners that read this payload probably unbox it as int, so they should keep working. No other files change alongside this one. There is no behaviour change to test beyond checking that the lock message still arrives with -99.